Both Save overloads catch any failure, roll back, and then return normally. A caller cannot tell whether the row was stored, and the data is lost silently. Save should still roll back, and then let the failure reach the caller.

Both overloads run their work inside a transaction. The parameterless Save opens and closes its own connection. Save(SqlConnection) expects an open connection and leaves it open. Each has a bare catch that calls workTransaction.Rollback() and then ends, so the exception disappears. The doc comments even say "not rethrown". A caller pointed at a database without the Sms tables gets a normal return and nothing stored. A bare throw after the rollback keeps the original exception and its stack trace. That beats wrapping it or returning a bool, because callers can catch SqlException directly. In the parameterless overload the finally block still runs after the rethrow, so its connection cleanup is unaffected.

Both doc comments need to change to say the error is rethrown. Callers that relied on the swallowing probably need a look. The test that pointed the catalog at master should now expect SqlException from both overloads. It should also confirm that no Sms row with that phone number was stored.